The forms that show errors and warnings through CommonDialog.MyMessage pick their icon from CustomDialogIcons under many different spellings, such as ErrorIcon, ErrorMark, Errors, Stop_Sign and ExclamationMark. The download bank transaction form should use the same single error icon name as the other forms, so the icon set stays consistent and easy to use.

This form calls CommonDialog.MyMessage.Show in two places. One is when the server response starts with "1": the message after the "|" goes to the user. The other is in the exception handler, which closes objFile first. Both pass CustomDialogIcons.ErrorIcon. The other forms being brought into line use names like ErrorMark, MSG_ERROR, Error_, Errors and ApplicationFailureIcon for the same purpose, and all of them are moving to Error, with Exclamation for warnings. So this form's two calls should name Error as well. Nothing else about them changes: the message text, title, caption and the cursor reset stay the same.

The important part is that the enum and any code that maps an icon member to a picture probably change together. Once the old member names are gone, every caller in the project has to be updated, or the build fails. I still need to search the whole project for any remaining ErrorIcon references. Compiling is the real check here. A quick manual run should then confirm the error icon still appears for both a "1|" response and an exception.